The invoice item entry code tests line kinds with `OrderEntryType.OrFree`, an unclear alias that shares its number with `Item`. It also mixes public accessors and internal members when it reads the tax ID and discount rate. It should say plainly that it means item lines and read the line's own stored values. Totals, discounts and tax must stay exactly as they are today.

Today the entry decides whether a line is an item by comparing `EntryType` with `OrderEntryType.OrFree`. It does this in the `ItemType` getter, in the `>=` gate of `RecalculateAmounts`, and in the `isItemChrg` test. In the shared contracts enum `OrFree`, `Item`, `ITEM`, `Article` and `RMSItem` all equal 1, and `Text`/`Blank` are 0. So switching to `Item` changes no number, and the ordering check (types below Item carry no amounts) keeps the same bound. The related invoice code that splits item and other totals is moving to `Item` as well, so this entry should match.

The other change is where amounts come from. The discounted unit cost getter and `RecalculateAmounts` read `LineDiscRate` and `ItemTaxID` through the public accessors. I want them to read the line's internal members `lineDiscRate` and `itemTaxID` instead. Those hold the stored line values, and the public surface probably shouldn't shape the calculation. One edge case matters inside `RecalculateAmounts`. The local is itself called `lineDiscRate`, so the member has to be written as `this.lineDiscRate`, or the local would read itself. I still need to check whether the public `ItemTaxID` and `LineDiscRate` add any logic beyond the members, because if they do, results could shift.

A test should pin down a few things:
- An item line with a nonzero discount rate and a tax ID gives the same unit cost, amounts and tax as before.
- A Text line (entry type 0) skips recalculation.
- `ItemType` reports Standard for non-item entries.